Two things go wrong on the invoicing form. After a draft is opened, moving to the customer tab clears the draft's customer, so the stamped invoice loses it. A new wizard also keeps the ISR withholding rate of the previous invoice, even when its own box does not call for it. Both should follow what the form shows.

When extraerXml_Borrador fills cboNombre and cboNombreReceptor from the draft, choosing the issuer runs the issuer's loaders. Those loaders ask for the customer list to be reloaded, probably by setting bolCargarClientes. When the user then opens the customer tab, the list reloads and the draft's customer is cleared. The draft loader already turns bolcargar off once it is done. I'll also set bolCargarClientes to False right there, rather than changing the issuer loaders, because they need the reload when someone picks an issuer by hand. A test should open a draft, go to tab 1 and then generate, and check that the receptor rfc in the CFDI is still the draft's.

The routine that resets the form for a new document sets the combos and the discount, but it never touches IsrRetencionPorsentaje. So a 10 % rate left over from the previous invoice is applied again. I'll set the rate from chkIsrRetenido at that point: 10 when the box is checked, 0 when it is not. A test should stamp an invoice with ISR withheld, then start a new credit note. It should check that the total in the XML and the TOTAL stored in FACTURACION both match the boxes on screen.